The helical analysis settings form no longer resolves several shared names cleanly. Project-wide state and helpers, including the design sections, the 3D project, the calculated flag, the stage count, the number validators and the routine that resets all design sections, are now declared in more than one module, so the form's bare references are ambiguous or bind to the wrong place. The form should point explicitly at the intended owner of each name. It should build again and keep its behaviour: the OK confirmation that clears results, settings copied into the project, field validation, and section resets after the criteria dialogs.

The form relies on VB module-level names without qualification. BTNOk_Click checks IsCalculated and StageCount to decide which warning to show. When the user confirms, it clears IsCalculated on DesignSections(_currentPageIndex) and on that section's current stage. The value-gathering code passes Project3D.Helix to IntegrityTestSoilForPY and Project3D.GeneralInfo to CopyTo. The validating handlers call ValidatePositiveNumber and ValidateNumber. Button1_Click and BTN_DistrurbFactors_Click call ResetALLDesignSections(DesignSections) after their dialogs return true.

The trouble is that these identifiers now exist in several modules. Other forms show it. FRM_Main will write MOD_3D_Project.Project3D, while other forms will use CountryLookup.DesignSections and CountryLookup.Project3D, so at least two modules expose a Project3D. With two candidate declarations, VB reports an ambiguous name or resolves to one the author did not mean. The fix is to qualify each reference with its owning module, matching the companion forms. IsCalculated, StageCount, ValidatePositiveNumber and ValidateNumber go to UnitConversions. DesignSections and Project3D go to CountryLookup. ResetALLDesignSections goes to SummaryTableBuilder, as FRM_EditLineLoad will do with ExamineAllLinks.

I could instead rename or remove the duplicate declarations, or add an Imports alias. Removing duplicates is a larger refactor across modules I haven't fully traced. An alias at file level wouldn't settle which Project3D is meant, and it would differ from how sibling files are being handled. Explicit qualification is local and mechanical, and it reads clearly at each call site. One thing still needs a look: this form and FRM_Main name different owners for Project3D. I should confirm that CountryLookup.Project3D and MOD_3D_Project.Project3D refer to the same live project state. If they don't, settings copied here would not reach what the main form reads.

On edge cases, the nested index in BTNOk_Click matters. The stage lookup uses DesignSections(_currentPageIndex).CurrentStage inside the Stages indexer, so the inner reference must be qualified too. Otherwise the expression could mix two arrays. The arguments to ResetALLDesignSections also need the qualified DesignSections, not just the method name. Other bare names stay as they are, including NL, AppTitle, GetTiebackParam, Update_PileAcceptanceCriteria, PileSettlementCriteria, S and gen. I should still check that none of them has picked up a second declaration. The compiler will flag any that have.

None of this should change runtime logic. The comparison StageCount = 1, the message text, the ksi bounds passed to ValidateNumber (8.0 and 443) and the thresholds in the AllStr and Emod handlers all stay the same. The form's other files and the remaining forms that reference these names need the same treatment. The edit-line-load, draw-plan and main forms are already being converted in step with this one.

For tests, the key check is that the project builds without ambiguity errors in this form. Behaviourally, opening the settings with a calculated single-stage section and pressing OK should show the single-stage message. Confirming should clear the calculated flag on both the section and its current stage. Entering a non-positive value in the FS or Fmax boxes should still cancel validation and set the error text. Closing either criteria dialog with values should reset all design sections. A check that GeneralInfo changes made here show up where the main form reads them would also cover the Project3D ownership question.